The DTT close-file code that builds the pit file's query parameters and fills the DataSet still goes through the opaque `Bx.CO` parameter collection and the `Bx.BY.Cj` fill call. Neither name says what it does, so anyone reading or changing the query binding has to guess. Other carrier modules are being moved onto readable data-access names at the same time. This file should read the same way: a clearly named parameter collection and a clearly named fill call. The bound values, their order and the three-table result must not change.

This method builds a parameter collection of type `Bx.CO` and adds twenty entries through `bi`. They run from `@HeaderSiteName` to `@FooterAccountNumber`, and each one carries `this.siteName`, `this.accountNumber` or `this.closeNumber`. It then passes that collection to `Bx.BY.Cj`, together with the `WeltaZo.Integration.Resources.DataSources.WeltaZo` data source, a fresh DataSet and `this.query`. The comment above the calls is the key fact. Values bind by position to the markers in the SQL, and the names are only labels. The comment below says the three statements fill Tables[0], Tables[1] and Tables[2] as header, details and footer. `WriteFile` then consumes that DataSet.

Nothing is functionally broken here. The problem is that `Bx.CO`, `bi` and `Bx.BY.Cj` tell a reader nothing. The PdsCarrier module is already moving to `WeltaZo.Data.StatementParameters` with `Add`, and to `WeltaZo.Data.Database.Fill`. The DttCarrier class in this namespace is moving off `DS.DU` onto `EdiCloseDocumentBase`. This builder should follow, so the DTT close path uses one vocabulary throughout.

I'll change only the type, the add method and the fill call. Every `Add` keeps the same label and the same field, in the same order, because reordering would silently bind the wrong value to a filter. I considered collapsing the repeated site, close and account triples into a loop or a helper. I'm not doing that. The comment warns specifically against disturbing the positional sequence, and the labels are the only record of which marker each value feeds. Writing them out one by one keeps that mapping reviewable. Switching to named binding would also mean rewriting `this.query`, which is out of scope.

One edge case: the header block binds only a site name and an account number, with no close number. That asymmetry has to survive exactly. The new fill call must also accept a DataSet, and not just the DataTable the Pds code passes it, so I'll check that an overload exists. I'll also check that `Add` appends in call order and does not key or sort by name. If it deduplicated or sorted, the repeated values would end up misplaced. The DttCarrier file's using list drops several namespaces, including `hpw`. I should confirm nothing left in that file still needs them.

A test should cover three things. It should run the builder against a known site, account and close number. It should assert that the collection holds twenty values in the same sequence as before. It should assert that the DataSet comes back with header, detail and footer tables in positions 0, 1 and 2, and that the written file is byte-identical to the output before the change.